The tests hard-code the app's folder name "Sculpt+", the ".sculpt+" project extension, and branded URLs and email addresses. The expectations are that fixed text rather than what the app itself uses. The tests should get these from the app, so they keep passing if the name, extension or contact details change.

Right now RootWithBlackImage builds its image folder as root/"Sculpt+"/folder. It creates that directory and writes black.png into it. That duplicates the naming that FileManager.getDefaultPath owns. The App helper's Folder property hard-codes the same string. If the app's folder name changes, the image lands somewhere the app never looks, and the test fails for the wrong reason.

I'd rather ask the app than mirror its constant. The App fixture is getting a static FolderOf(dataRoot). It sets SCULPT_DATA_ROOT and returns getDefaultPath with the trailing slash trimmed. That call also creates the folder. The helper can call it before any App exists and then create FOLDER under the result. Setting the environment variable there is harmless, because the later App constructor sets it to the same root. Other tests still need a look: project file names should come from Save_Load's extension, and URL checks should match patterns rather than literal brand text. A test should pin down that an image placed this way still loads at start.